Several report forms in Facturacion, among them the Ranking Clientes form, still use Load and Activated handler names copied from other forms (frmReporteAgentesSunat_Load, frmReporteDocumentosIngresados_Activated). This is confusing. Each form's handlers should be named after that form, with behavior unchanged.

Right now the Ranking Clientes form's Load handler is called frmReporteAgentesSunat_Load. Its Activated handler is called frmReporteDocumentosIngresados_Activated. Both names were probably carried over when the form was made from another report. Their bodies belong to this form: Load sets the print-key tooltip, and Activated uses a first-activation flag so the currency list, default dates and control states are not reset each time the form regains focus. The same mismatched pair appears in the Guias Facturadas, Ventas Cliente, Liquidación Distribuidoras and other report forms, so I'm fixing them all together.

This is a rename only. I leave the method bodies as they are. The designer wiring in each form's InitializeComponent subscribes this.Load and this.Activated by method name, so it has to change in step, or the build breaks. I'm not adding a shared base class, since that would be more than a rename. To test, the project should compile, and opening each form should still show the prefixed tooltip and load defaults only once.